Selecting the camera "off" or "none" entry in the live view throws an unhandled exception ("摄像头选择，异常情况未处理！"). So does switching cameras while no camera is currently selected. Users should be able to turn the camera off, or pick a camera starting from nothing selected, without a crash. Turning it off should simply leave no camera selected, and the desktop-tip check should stay safe when no camera name is set.

The camera-selection handler today only accepts a choice when SeletecdVideoFacilityIndex is above -1 and the chosen entry's value contains neither "关闭" nor "没有". Any other case falls into an else branch that throws. So picking off or none crashes. Picking a real camera also crashes once the index is -1, which means the user can never recover from a no-camera state. The index guard is the real bug: whether a selection is valid depends on the new entry, not on the previous one. I'm dropping that guard so any real camera entry is stored and the existing restart path for the speaker runs. The off/none case no longer throws; it sets the index to -1 and stores the entry's value as the name, so the state reflects what the user chose.

The name can probably be null in some states, for example before any selection is made. For that reason I'm changing the desktop-tip check in the message handler, which calls Contains("电脑主屏幕") on SeletecdVideoFacilityName, to a null-conditional compared with true. That way a missing name just means the tip is not shown. Tests should cover four things: choosing off/none sets the index to -1 without an exception; choosing a camera from -1 stores its key and value; the existing restart path for the speaker still runs for real camera entries; and the tip logic tolerates a null name.